The test classes each carry their own private copy of the "quiet stage" setup (start a save, go to stage 1-1, stop spawners, clear the screen, stop the ship shooting). The veteran-save helper is copied the same way. The copies have already drifted apart. The AI tests strengthen the shield and the projectile tests do not. Fixture setup should live in one shared place so the tests stay consistent and are easier to extend.

Right now ProjectileTests has a static QuietStage that calls TestGame.Start, goes to the menu, plays campaign 0/0, then calls StopSpawning, ClearAll and StopShooting and waits 3 seconds. AITests has nearly the same method, except that it first builds a save with HANGAR_SHIELDRESISTANCE set to 150 and restarts on that save. CampaignTests keeps that shield-save logic as VeteranSave. The one real difference between the copies is the save they start from. So I'm moving QuietStage into TestGame and having it take the save folder as a parameter. VeteranSave moves there as well and returns a save. Projectile tests then pass TestGame.Start() and AI tests pass TestGame.VeteranSave().

I considered a bool flag for the shield instead. Passing the save is cleaner and matches how CampaignTests already feeds a save into Start.

One subtlety is that the projectile path now calls Start twice: once to produce the save, then Start(save) inside QuietStage. That should be harmless, but I'll probably want to check that Start(save) on a fresh save behaves like the old single Start.

Separately, NewSaveFolder scatters GUID folders directly in the temp directory. I'll group them under one root and wipe that root once per run, so old runs don't pile up.

The existing tests are the check here. The bullet-hit, hull-damage and coin-pickup tests, plus the two AI tests, should still pass without any change to their assertions.